When a supplier's contact name is over 30 characters, it is cut to 30 and a warning is raised, but that warning often does not identify which supplier it is about. The warning should name the supplier's account reference so users can find and fix the record.

The ContactName setter calls Safety.TruncateAndWarn with this.ExpRef to label the warning. ExpRef is excluded from XML, so it only holds something if the importing code sets it before ContactName is assigned. The comment warns about this ordering, but nothing enforces it. When ExpRef is not set, the truncation warning under the Supplier status area names no account. AccountRef already holds the value we want. Rather than rely on every caller setting ExpRef first, I'll have the AccountRef setter also set ExpRef. That works because the account reference comes before the contact name in the file. I'll also reword the comment to say that.

The customer record has the same problem with the same kind of setter. I'll make the same change there so the sales ledger warning is labelled too. One edge case: if some caller sets ExpRef to something different after AccountRef, that value wins, so any place that sets ExpRef itself probably needs a look. A test should import a supplier with a contact name longer than 30 characters and check that the warning carries the account reference.